The tests set up alerts with no prefab, so every alert falls back to the old GUI dialog. Tests then find alerts and press their buttons through that fallback, not the alert the game shows at start-up. The tests should show the host's real alert prefab, read which alert is showing and its message, and answer it by button label the way a tap does. That way they exercise what players actually see.

Today each test setup calls Dialog.InitializeWithDialogPrefab(null). Alerts then go through the GUIDialog fallback. Tests read its private "message" field by reflection and answer with GUI.Press. None of this touches the Dialog component the start-up uses. I'll put three small helpers in the shared test support class so every suite does it the same way. One initialises alerts from Resources.Load("Dialog"), as the start does. Callers must register the host's prefab table first, e.g. GameScenes.Register. One returns the single undismissed alert. One answers the alert by label.

Finding the alert needs care. Subclasses of Dialog, like the name dialog, also exist, so I match the exact type Dialog and skip dismissed ones. SingleOrDefault makes two live alerts fail loudly. To answer, I look for an active button whose Text child matches the label. That index maps onto Yes, No, Cancel, which assumes the prefab's buttons sit in that order. That is worth checking. The call sites that still use GUIDialog and GUI.Press need the same switch. Tests should pin each alert's Message and that it disappears once answered.